The Configuration Wizard dialog has no layout of its own. Nothing builds its side band, its page-group markers or its Back, Next, Finish and Cancel buttons, and nothing connects those buttons and the form's Load event to the handlers the form already has. As a result, the wizard cannot be opened and used to step through configuration. It should open as a fixed-size dialog centred on its parent, titled "Configuration Wizard". It needs a dark band on the left carrying hidden markers for each page group, the configuration pages to the right of the band, and the four navigation buttons along the bottom right.

The wizard form already has a Dispose override, a frmConfigure_Load handler and click handlers for the four navigation buttons. The routine that creates the controls, sets their geometry and hooks up those handlers is missing. The constructor probably calls InitializeComponent as the other forms do, and then adds ctlConfigure1 itself. So until that routine exists, the form has no band, no markers and no wired buttons. I'll check the constructor to confirm where it calls InitializeComponent.

I'm writing it in the same designer style as the neighbouring forms, frmAbout and frmMotionTaskTest. The method creates each control, brackets the work with SuspendLayout and ResumeLayout(false), and adds everything in one Controls.AddRange call. I could build the layout by hand in the constructor instead, but that would break the pattern the rest of the project follows and would keep the designer from reopening the form.

The layout is as follows. label1 sits at the origin, 208 by 496, in ControlDark, and acts as the left band. Four 8-by-104 picture boxes in Highlight sit at x=8 and y=16, 128, 240 and 352. They start with Visible false and TabStop false, so PanelSelection (probably) can show whichever one marks the current page group. ctlConfigure1 goes at (216, 8), 616 by 448, just right of the band. The buttons run along y=464 at x=488, 576, 664 and 752, each 80 by 24. From left to right they are "< Back", "Next >", "Finish" and "Cancel", with tab indices 5 through 8 in that order. The client area is 840 by 496. The form is a FixedDialog with no maximize or minimize box, stays out of the taskbar, opens CenterParent, and its Load event goes to frmConfigure_Load.

I need to get z-order right. The first control in the collection is the topmost, so label1 must come last in AddRange. That keeps the markers drawn on top of the band rather than hidden under it. The buttons come first; they don't overlap anything, so their order there doesn't matter visually. ctlConfigure1 is deliberately left out of AddRange because the constructor adds it, and adding it twice would be wrong. The routine does set its location, size, name and tab index, though, so ctlConfigure1 must already exist when InitializeComponent runs. It is probably created by a field initializer; if the constructor creates it after InitializeComponent, this will throw, so I have to confirm the order. I'll also write a short summary comment on the method saying what label1, the picture boxes and ctlConfigure1 are for.

Other pieces need checking too. The fields label1, btnNext2, btnBack2, btnCancel2, btnFinish2 and picTreeBox1 through picTreeBox4 must be declared with those types. The four click handlers must have the EventHandler signature. Whatever code toggles the markers probably refers to these exact names, so I'm keeping them. The other new forms for the motor database, motion task testing and About don't touch this one, so nothing there needs to change with it.

A test should open the wizard and check the following. The client size is 840 by 496. The title reads "Configuration Wizard". All four markers are hidden at first. ctlConfigure1 sits right of the band at (216, 8). Clicking Back, Next, Finish and Cancel reaches btnBack2_Click, btnNext2_Click, btnFinish2_Click and btnCancel2_Click. Tabbing moves through the buttons in order. It should also check that a marker made visible is drawn over the band rather than behind it.